Several report pages and their filter dialogs lay out badly on the program's real window. On some pages the filter bar is too short, so combos and buttons are cut off or fall outside it. In some filter dialogs a filter sits away from its label, the OK button is covered or squashed, or a combo is hidden behind another control and cannot be clicked. Users can't pick filters or confirm them. Every report page's bar, and the affected dialogs, should show each filter and button fully, where a click reaches it, and this should stay checked.

Today the layout check covers only two pages, PowerLossesSummaryByTransformerPage and JournalEntryPage. It builds the MainForm with a 1600 by 1000 size before it is shown, opens each page, waits, and asserts that every ComboBox and Button in graPanel1 is at least 20 high and that its Bottom is within its parent's height. That misses a lot. Any other report page can have a clipped bar and nothing notices. The Bottom test only compares against the immediate parent, so a control can pass while it hangs outside the bar's visible area. Setting the size before Show may also not survive showing and maximising, so the test may not run at the size it claims. The too-short bars (graPanel1 at height 35 in at least a Payment and a Consolidate page) are the visible symptom.

I want the check to run on every report page the signed-in user can open: every entry whose FormName starts with "Zentalia.Report.". I'll show the main window first and only then set the size, so the layout is the one users get. For each page I find its first GRAPanel by type instead of by the field name graPanel1, because the field name probably isn't the same on every page. Pages without a bar, or where Open gives nothing back, are skipped. Only visible combos and buttons count. Each one must be at least 20 high and its screen rectangle must lie inside the bar's screen rectangle, which catches clipping by any ancestor. I'll close each page after checking it so pages don't pile up. I'll also collect failures into a list and assert it's empty at the end, so one run names every broken page.control pair instead of stopping at the first. That matters when the fix touches many designers, like raising those two bars to 70.

Dialogs need a different test, because being inside a rectangle doesn't prove a control is clickable. I'll add a small hit test. It takes the screen point at the control's middle, walks down from its form with GetChildAtPoint while skipping invisible children, and checks that it ends on the control itself. A sibling drawn on top then fails the test. A helper for a control's vertical middle on screen lets me compare a filter with its label.

In the status filter test I'll first press the dialog's AcceptButton with nothing chosen. It should refuse and mark each empty filter beside it. Then, for each ExSearchListCombo, I find the label whose text, prefixed with "cbo", equals the combo's name. If their middles are further apart than the combo's height, I record the combo as misplaced. After that the existing AllFilters runs.

I'll add two new tests. For transformer information, the dialog's btnOK must be reachable and at least 25 high; pressing it must render the stored TR-31 row, and Download CSV must contain it. For meter by age, View without a billing cycle must mark the cycle with "*". After a cycle is chosen, Find's dialog must have every ComboBox reachable, and accepting it renders IN-31.

Inside the dialog callbacks I only record into lists and booleans and assert after Modal.Run returns. An assertion thrown inside the modal callback probably wouldn't surface cleanly, and the dialog still needs to be accepted so the run can finish. One risk: the label lookup uses First, so a combo without a matching label throws. That is worth a look if a dialog names a label differently.